Several UI test files each reach into the paged list's private cell layout by reflection to tap an item, each in a slightly different way and on different threads. When the list's layout changes, every copy has to be fixed. Tapping a paged list's cell should work the same way in every test.

In this file, TapItem looks up FluidPagedList's non-public Cell method by reflection, casts the result to Rectangle and taps the middle of that cell. That is why it needs the System.Drawing and System.Reflection usings. Other test files do nearly the same thing. One of them runs the whole lookup inside form.Invoke and calls Touch.Tap directly. Another taps at the cell's corner plus 2 instead of its centre. So the same fragile reflection exists in several forms.

I'll add one shared public helper next to the existing Tap, in the class that owns it. It reflects Cell for a slot and taps the centre through Tap. TapItem then only casts the Control to FluidPagedList and calls it, so the two usings can go. The other callers find the slot inside form.Invoke and hand off to the helper outside it. A test should confirm that taps still land on the intended item, including the one that used to tap the corner.